When the test host shows the outbox, the send button is sized as if no app id were set. The data path, app id and view must reach the control before it loads, so the outbox displays correctly for the configured app.

Right now the host form hooks its Shown event and only then casts the control to IElsterContainer20 and calls SetDataPath, SetAppId, ShowHistory or ShowOutbox, and optionally PrintPreview. Shown fires after the control has already been created and loaded. The outbox's Load handler sizes the send button based on the app id, so at that point the app id is still unset and the button comes out wrong. A real host would presumably configure the control before it loads, so the test host behaves differently from one.

I'll make the configuration calls directly in the constructor, right after the control is docked and added. Only PrintPreview stays deferred to Shown, because it passes Handle.ToInt32() and needs the form's window to exist. Its argument handling stays as it is: the raw string for the "tab" container, otherwise the file's contents. A test should check that the send button's size matches the app id right after the form opens, in both the outbox and history views.